The column splice bolt-installation editor only reacts when the first thing it receives is an array of ColumnSplice1. Any other selection, including a mixed one, is ignored, and the previous splices and child editors stay as they were. When it does act, the flange and web bolt editors are both handed the same bolt collection, so flange and web bolts cannot be edited separately. The explorer panel also never lists the selected connections. The editor should pick up every selected column splice, show them in the explorer, and let each nested editor work on only the plates and bolts that belong to the flanges or to the web. This should match the beam splice editors.

Today SetSource checks whether objects[0] is a ColumnSplice1[] and does nothing otherwise. Anything else is silently ignored, and connecions keeps the old selection. When it does act, it builds one entry per splice. FlangeSplicePlate goes to flange_bolt_editor and splice_flange_editor, and WebSplicePlate goes to web_bolt_editor and splide_web_editor. The same x.Bolts array goes to both bolt editors and to flange_bolt_property_editor, while web_bolt_property_editor gets WebSplicePlate.BoltsConnector. So the flange/web split in the UI is not reflected in the data, and nothing touches the explorer at all.

I want the same shape the beam splice editors are moving to. First clear the explorer. Then gather every ColumnSplice1 through ZENTEZOUtil.GetAllObjects, which is probably more tolerant of how the selection arrives than checking only the first element. List those splices under "Connections" and return early if there are none. After that, split each splice by position. The flange editors get PlateTop/PlateBottom and BoltTop1, BoltTop2, BoltBottom1 and BoltBottom2. The web editors get PlateRight/PlateLeft and BoltWeb1/BoltWeb2. I could keep the per-splice FlangeSplicePlate/WebSplicePlate wrappers and just fix the bolt arrays. But that would leave column splices on a different model from the beam splices, and the child editors are changing their SetData signatures anyway. The bolt property editors now take the bolts plus the connections, so their signatures and the other callers of these editors still need a look. Any of those parts may be missing on a given splice, so nulls are filtered out. That means arrays no longer line up index-for-index with connecions, and the child editors must not assume they do.

A test should check several things. A selection that mixes column splices with other objects fills the explorer with just the splices. Web bolts never reach the flange editors, and flange bolts never reach the web editors. A splice with a missing plate or bolt contributes nothing for that slot rather than a null. And with no column splices selected, the explorer ends up cleared.